Loading a workflow object relation by ID fills in the object ID and the relation text, but its relation code stays empty. After saving a relation with a code and reloading it, RELATION_CODE comes back blank. Loading should return the stored code along with the other fields.

Right now the DAL Load method takes WFL_OBJ_ID, RELATION and ID by reference. It reads them from the data reader when a row is found. RELATION_CODE is never read, so the BLL's _RELATION_CODE keeps whatever it had before, which is probably its default. The BLL already exposes RELATION_CODE and lets callers set it before Update, so only the read path is missing it. I'll add a ref string RELATION_CODE parameter and set it from the reader's RELATION_CODE column with Convert.ToString, the same way RELATION is handled. That keeps the existing ref-parameter style and avoids adding a separate method. I still need to check that the SELECT returns a RELATION_CODE column, because otherwise reading it by name will fail.

The signature change breaks every caller. The BLL Load must pass ref _RELATION_CODE, and I'll search for any other callers. Convert.ToString turns a DBNull code into an empty string, and that seems acceptable. The relation test should insert a relation with code "1.1=2.3", reload it, and assert the code alongside WFL_OBJ_ID and RELATION. It then updates the code to "1.1=3.3".